The batch indexing service's startup thread is a foreground thread, so it keeps the process alive after the service is told to stop. That also blocks hosts that run the service in-process, such as tests. The service should end cleanly when stopped. The monitored-folder path should also be built portably, not with a hard-coded backslash.

OnStart creates a Thread running StartIndexing and starts it with the default settings. That makes it a foreground thread, and the doc comment says so outright: it keeps running until the process ends. A foreground indexing loop keeps the runtime alive after the service stops. It probably also stops the test harnesses from shutting down or unloading the service's AppDomain, since they call OnStart by reflection in their own domain. I could add a stop flag and join the thread in OnStop, but that means threading cancellation through StartIndexing. Setting IsBackground is the smallest fix, and it matches what we actually want: the work has no meaning once the service is gone. I'll update the comment to match.

Separately, strMonitorFilePath joins the assembly directory and Path with "\\". Under Mono on Unix, which the harnesses mimic, that gives a wrong name, so Directory.Exists fails and the watcher never starts. Path.Combine fixes this. The one edge case is that if Path were absolute, Combine would return it as-is, and that seems acceptable. A test should check that the watcher's Path gets set when the service starts from a non-Windows base directory, and that the host can exit or unload afterwards.